Pasting from the clipboard currently rebuilds whatever serialized object happens to be there, whatever type it is. Pasting should only produce our own business objects, like Customer. Any other serialized type should fail with a TypeLoadException instead of quietly becoming an object of that foreign type.

Today, GetFromClipboard takes the byte array stored under DataFormats.Serializable, rewinds the stream and hands it to a plain BinaryFormatter. The formatter resolves every type name in the stream without limits. So a System.Version placed on the clipboard comes back as a Version, and the caller only finds out later, if it checks the type at all. Checking the result after deserialization is too late, because by then the object is already built. The type lookup itself has to be narrowed. I'll give the formatter a SerializationBinder whose BindToType ignores the incoming assembly name. It looks the type name up only in the assembly that defines Customer, calling GetType with throwOnError set to true. An unknown name then raises TypeLoadException, which the caller can catch.

One edge case needs checking. If Customer, or a later business type, has fields whose types live in another assembly, those fields would probably be rejected as well. So I should look at the fields the business types actually serialize. The test should pin three things. A Customer still round-trips as a new instance with the same Name. Putting a Version on the clipboard and pasting throws TypeLoadException. Plain text with no serialized object should still give null.